Several app test classes each carry their own private copies of the same helpers. These cover reading and writing a 16-bit register in the simulated device's memory, walking a page's logical children, and pressing a popup button then waiting for the popup to close. The copies have already begun to drift: one class inlines the press logic instead of calling a helper. Any fix to how a popup is pressed or a register is encoded has to be repeated in every class. The tests should share one implementation of each helper, with their behaviour unchanged.

Right now this test class defines SetRegister and Register over server.Device.Memory. Each takes a lock on that array and treats register n as the bytes at n*2 and n*2+1, with the high byte first. The class also has a private Press(PopupPage, string). Press finds the first Button whose Text matches, sends a click through IButtonController, and then waits via AppHost.WaitFor until app.Host.Popups no longer contains the popup. Alongside it sits a recursive Descendants(Element) that yields the element followed by everything under its LogicalChildren. The class uses these to answer the startup messages while connecting, to fill in the numeric editor and input dialogs, to confirm applying a configuration, to tap the wizard's "Apply" label, and to dismiss the firmware prompt.

The same code sits nearly word for word in the sibling test classes: the Wi-Fi/export tests, the web UI tests, and the NFC tests. The web UI class even skips the helper and inlines the button click and wait in its connect loop. The duplication is the whole problem. Nothing is broken yet, but the byte order, the locking, and the "press then wait for close" contract each live in several places and can disagree.

For placement, I let the code's own boundaries decide. Pressing a popup needs the running app, because it waits on app.Host.Popups, so it belongs on the app object the tests already hold, called as app.Press. Descendants depends on no state at all, and AppHost already hosts the shared static WaitFor, so AppHost.Descendants is the natural home for it. The register accessors are about the simulated device, not the UI. They take the server as an argument on a device-side helper: ObvaVex.Tests.Mobile.DeviceWorkspace.SetRegister and GetRegister. I keep thin private SetRegister and Register wrappers in each class that has them so the many call sites in the test bodies stay short and unchanged. A shared base class would also remove the copies, but the classes differ in fixture setup and in which helpers they use. Composition avoids forcing them into one hierarchy.

The shared versions must keep the exact semantics of the copies. Press must still pick the first matching button, not demand a single one. It must still block until the popup is gone, since callers like the configuration-apply test rely on that before polling the register. The register helpers must keep the lock on server.Device.Memory, because the Modbus server thread reads and writes that array concurrently. They must also keep the big-endian layout and the sign behaviour of the short cast. Descendants has to include the root element itself, because some calls pass a page or popup whose matching child may be the element directly.

Beyond this class, every sibling class drops its private Descendants and any private Press and switches its calls to app.Press and AppHost.Descendants. That includes the Entry lookups in the input dialogs, the HtmlManualView and ZXingScannerView searches, and the NFC read loop. Where the private register helpers exist, they become one-line forwards. The unused IButtonController and IEnumerable usings may then be removable in some files, which still needs a look.

No new test is needed, since this is a refactor of test support code. The existing scenarios are the check: the setpoint edit reaching 1234, the "Summer" configuration applying back to 300, the wizard apply, the firmware prompt, the web UI and NFC flows. They should all pass unchanged. If a round trip through SetRegister and Register of a negative value still matches, the shared encoding is confirmed.